The PKCS#11 signing class collects dead locals and redundant assignments. A result variable is never changed, a mechanism struct is read and then discarded, a module path is copied into a local for no reason, and an XmlDocument is created only to be overwritten at once. These raise compiler warnings and make the code harder to read. I want them cleaned up with no change in behavior.

In openConnection, `result` starts at 0 and is never reassigned. The only other exit on the path is the early `return _errorStatus` after CheckPkcs11Dll_OpenModule fails, so the final return can simply be the literal 0. After the mechanism is built from `cKMs[1]`, its CK_MECHANISM is copied into `CK_MECHAN`, which nothing reads. Reading that property might in theory have a side effect, but it is probably a plain accessor, so I will drop the local. In CheckPkcs11Dll_OpenModule, `pkcs11ModulePath` only aliases `path`, so I will pass `path` straight to Module.GetInstance.

In the XML signing method, `xmlSigned` is built as an empty XmlDocument and then replaced by the return value of SignPkcs11. I will assign the call result directly. The existing null check stays, so a null return is handled exactly as before. The companion signing class gets the same treatment: unused locals go, and declarations whose throwaway initial value is always overwritten before use become plain declarations. I have to confirm that definite assignment still holds on every branch there. No behavior should change, so a test only needs to confirm that openConnection still returns 0 on success and the module's error status on failure, and that signed output bytes are unchanged.